The battle formation info handler dispatches on the message's info reason by comparing it against unrelated shared constants (RESPONSE_SUCCESS, Version, SUGGEST_DO_UPDATE, OBJMONSTER, OBJNPC). These only match by numeric value, so the switch is hard to read and easy to break if any of those constants move. The cases should name what each formation info reason actually means, with the same behaviour per reason.

Right now the formation info handler decodes CMD_FORMATION_INFOSC and switches on m_wInfoReason cast to CONSTANT. The cases are RESPONSE_SUCCESS, Version, SUGGEST_DO_UPDATE, OBJMONSTER and OBJNPC. Those cases run the role init, opening a formation, an upgrade, applying a formation, and a modify. The comment even admits these are shared members reused for their values. Anyone reading it has to know the numbers behind protocol-status and object-type names to see which reason is which. A change to any of those values for their own purpose would silently reroute formation messages. The same pattern shows up in the tattoo info handler and in ExamItem's color and rank switches, so this fits a wider clean-up toward purpose-named constants.

I'll use dedicated FORMATION_INFO_REASON_* members for role, open, upgrade, apply and modify. I'll keep the switch and its bodies exactly as they are rather than switching on raw integers, because named enum members are what the surrounding code already does. The key point is that each new member must hold the same numeric value as the one it replaces. Otherwise server messages will land in the wrong branch, or in no branch at all. I still need to check how those values are defined in the CONSTANT enum. A test should feed each reason value and assert the matching ChangeReason is raised.